The hero select menu fixture wires the fields of HeroSelectController to only three generic children: a Grid, one shared Text and one shared Image. The hero name, level and XP labels all point at the same text object. The close button and the three info backdrops also point at that text object, and the cutout points at the Grid. A test or host built on this fixture therefore cannot tell the fields apart or catch miswiring. Each field should reference its own distinct, sensibly named child with the appropriate component, so the menu hierarchy resembles the real one.

Right now the HeroSelectMenu object in this embedded hierarchy has three children: Grid with a RectTransform, Text with a TextMeshProUGUI, and Image with a UI Image. Every serialized field on HeroSelectController resolves to one of them. _heroName, _levelText, _xpText, _CloseButton and the three _InfoBackdrop fields all share HeroSelectMenu/Text. _xpBar and _heroCutoutShade share HeroSelectMenu/Image, and _heroCutout points at HeroSelectMenu/Grid. Writing the name would overwrite the level text. Toggling a backdrop would hide the labels. Nothing distinguishes one field from another.

The fix is to give each field its own child. Name, Level and Xp each get a TextMeshProUGUI, XpBar gets an Image, and Cutout gets an Image. Close, WldBackdrop, SpdBackdrop and DedBackdrop become bare children. I'm leaving those four without components because the controller probably only needs them as GameObjects or transforms; I still need to check that against the field types. I'll keep _heroCutoutShade on the same Cutout node as _heroCutout rather than adding a separate shade object. Giving the cutout its own Image seems enough for now.

I'm also nesting a child named card_ded_damien_cutout under Cutout. The controller, or something it calls, probably looks up a hero-specific cutout by name beneath the cutout root. I still need to confirm that lookup and its naming pattern. If the pattern differs, the child name has to match it exactly, or the lookup will come back empty. The Grid child and the single controller component entry stay as they are. Every "ref" path has to match a child name exactly, so I'll double-check the spelling of each pair.

A test should load this fixture and assert that each field resolves to a distinct object. _heroCutout and _heroCutoutShade are the exception, since both point at the Cutout node. The test should also check that the text fields carry TextMeshProUGUI and the bar and cutout carry Image. Finally, it should check that setting the hero name leaves the level and XP text unchanged.